Before a round starts, the ready countdown should show 3, then 2, then 1, then "Go". Today its frames are probably in the wrong order or not separate objects at all. Each step needs its own named object in the right order, so the countdown is right and a test can check it.

The host builds the countdown with Numbered(ui.readyCounter, "3 2 1 Go"). Every other Numbered call, such as the round notice and the win/lose sprites, uses comma-separated names. This one uses spaces, so it probably becomes one object named "3 2 1 Go" rather than four. Even if it did split, the order is wrong. The game seems to show index readyCount-1 first, count down to index 0, then show "Go". With "3" at index 0, it would show 1, 2, 3 instead of 3, 2, 1.

So I am changing the list to "Count 1,Count 2,Count 3,Go". Index 2 is then "Count 3", counting down ends at "Count 1", and "Go" is last. The "Count" prefix gives each frame a name a test can find with Active. A bare "1" would be easy to confuse with other objects. I will add a short comment that explains the indexing. The multiplayer ReadyAndStart test should record which frames are active while it waits for isGameStart. It should then check that "Round 1", "Count 3", "Count 2", "Count 1" and "Go" all appeared.